The schema export code is full of explicit casts that callers have to write because the option, connection-support and constraint APIs hand back loosely typed values. The casts make the code noisy and hide type mistakes until runtime. I want those APIs to return the right types so callers can use the values directly, with export behaving exactly as it does now.

Today the export code casts at several points. It casts the result of SytaTorUtils.GetOptionValue for "GenerateScriptHeader" to bool. It casts table.Constraints[k] to IDbObject inside the foreign-key loop. It casts item.ConnectionSupport and dbObject.ConnectionSupport to IDataConnectionSupport. When it builds the EmptyDbObject for the not-included-objects log, it casts null arguments to IIocContainer, IDataConnectionSupport and IServerInformation. Each cast except those on the null arguments means the underlying member is typed more loosely than its real use. Those casts probably also picked a constructor overload. The other files now give these members precise types, so here I can drop the casts.

The EmptyDbObject call is the delicate part. With seven bare nulls, it only compiles cleanly if there is exactly one seven-argument constructor that takes them. I still need to check that no other overload becomes ambiguous. For GetOptionValue, the option result has to come back as bool when the default is false, or the if statement won't compile. Behaviour shouldn't change at all. A test should confirm three things: the script header is still written when the option is on, the log of objects not included is still produced, and foreign keys are still split off into the table clone as before.